The valid-volumes task still reports volumes to the client as PVolume, a type from TorbeRo.Base.IO.FileSystem, while the client now expects BackupSubjectItem. The result list should use BackupSubjectItem, so this task stops relying on the file-system namespace and matches the backup-subject contract.

Today ValidVolumesTask.OnCompleted starts with an empty List<PVolume>. Only when exception is null does it read result, size a new list to result.Count and fill it through x.ToPVolume(). On failure the empty list goes out with the error, never null. I want to keep that behaviour exactly and change only the element type to BackupSubjectItem. The class summary should also stop saying PVolume. With PVolume gone from this file, the TorbeRo.Base.IO.FileSystem using has no purpose. Two sibling task files that take the same usings drop it too.

I keep calling ToPVolume rather than writing a new conversion here. I still need to check that what it returns can go into a List<BackupSubjectItem>, and that whatever sends this list to the client and the client's callback agree on the new type. A test should pin two things. A failed operation must yield an empty, non-null list along with the error. A successful one must yield exactly one item per valid volume.